The Up button on the task and contact-profile screens no longer returns to the home screen. Their parent-activity metadata names the home activity as "galtetec.droid.HomeView", but the home activity now goes by a different name. Every child screen should point at its real name again. Separately, the MvxViewFor attribute has to resolve against the MvvmCross namespace it actually lives in.

Each detail activity in Galtetec.Droid.Views declares android.support.PARENT_ACTIVITY with the value "galtetec.droid.HomeView". Up navigation resolves the parent from that string. The home activity is probably now registered as "com.galtetec.HomeView", so the old value points at nothing and Up fails. I could work around it per screen by overriding Up handling to start HomeView explicitly, but the metadata is how these screens already declare their parent. Correcting the string in every view keeps that one mechanism. The value is copied into MyTaskView, UserNewTaskView, UserTaskView, GroupTaskView, the Complete/Add/Reject/New/Work task views, the contact profile views and TaskCommentsView, and none can be missed. Any remaining "galtetec.droid." references elsewhere need checking too.

The MvxViewFor attribute is referenced through MvvmCross.Core.Views, which probably no longer resolves with the MvvmCross version in use. MyTaskView's using directive and UserNewTaskView's fully qualified name need to switch to MvvmCross.Core.ViewModels. A test should check that each child activity's generated manifest entry names "com.galtetec.HomeView" as its parent, and that pressing Up lands on HomeView.